Parsed network results do not reliably report whether they succeeded. When decoding a response throws, the result can still look successful. When a prebuilt response object is used directly, nothing marks the result as successful. Callers checking IsSuccess therefore get misleading answers.

In the parser, the outer catch in ParseResponse logs the error and sets Error to a NetworkError with ERROR_DECODE_DATA, but it leaves IsSuccess alone. Further down there is an inner catch around decoding that only logs, and its comment says so. The else branch takes transportParams.respObject as the Response and never touches IsSuccess. So IsSuccess keeps whatever value it had before, probably the default or a value set earlier. A failed decode can then look successful, and the direct-object path looks unsuccessful.

I'll set IsSuccess explicitly on each of these paths: false in both catch blocks, true when respObject is assigned. The inner catch still won't set Error. I'm keeping that as it is for now and updating the comment to match. I could derive IsSuccess from Error being non-null instead, but the inner catch deliberately leaves Error unset, so an explicit flag is clearer. A test should cover three cases: a decode that throws gives IsSuccess false, with Error set only in the outer catch; the respObject path gives IsSuccess true; and a result whose IsSuccess starts out true ends up false when decoding fails.